When a proposal is converted to an order, the new order's detail lines can lose their line numbers. The LineNumber set on the proposal detail should carry over to the order detail. The same holds when converting to an invoice, creating an invoice from an order, or cloning from recurring details.

After cloning rows into orderdetail, the code copies fields from propdetail through the ID translation table with a series of updates. Each update is guarded by a condition that the target differs from the source. For LineNumber that guard is `a.LineNumber <> b.LineNumber`. When the freshly cloned row has a NULL LineNumber, the comparison evaluates to unknown rather than true under SQL's three-valued logic. The row is then skipped, and the proposal's line number never arrives. The fix is to also match when `a.LineNumber is null`.

I'm not changing the guard to an is-null-safe expression on both sides. A NULL source would then be copied onto a non-NULL target, which gains nothing. The Description and PrintHide updates probably share the same weakness. I'm leaving them alone for now, but they need a look. The same LineNumber clause exists in the other Clone files, for invoices, recurdetail and order-to-invoice, and needs the same edit. Tests should set LineNumber on a source detail row, run each conversion, and assert that the resulting OrderDetail row carries "7".